The column mapping in our data objects repeats each field's type as an explicit generic argument on every `MapColumn` call. The compiler can already work this out from the field passed by reference. The repetition clutters the many generated mapping blocks and is one more thing to keep in step when a field's type changes. The mappings should read without the redundant type arguments and behave exactly as before.

Inside `InitializeColumns`, the action passed to `SetMapAction` calls `objectMapper.MapColumn<T>(ref field, Columns.X)` for each column. The fields here are `_imsschednum`, `_imsnotifynum`, `_fromdate`, `_todate`, `_processingdate` and `_status`. Every call spells out `long` or `System.DateTime` even though the field is passed by `ref`, and C# infers T from a ref argument exactly, with no conversion. Dropping the type argument therefore resolves to the same method with the same T. The type now comes only from the field declaration, so a mismatch between field and column can't hide behind a stale annotation. I'm making the same edit across the other data-object classes in the project so they stay consistent. I'm leaving the mapping order and the comment about keeping every column mapped alone.

One thing still needs a look: whether `IDataObjectMapper` has other `MapColumn` overloads, for example a non-generic one or one taking a nullable type. If it does, removing the explicit argument could make a call ambiguous or change which overload is chosen. A clean build settles the ambiguity question. A round-trip load and save of this object should show the six fields still fill from a row unchanged.